The alarm tests leave gaps and side effects. One test leaves Form1's Check2 ticked, which can leak into later tests. The e-mail alarm test only checks that a mail arrives. It never checks what happens when the mail server is gone, where the failure should be logged and the program should keep running. The CSV report test should also pin the logging format to csv itself instead of depending on earlier state.

The test whose Finally block restores the four data files turns on Check2 somewhere above and never turns it off. Its Finally block should uncheck it on the UI thread along with the file restore. The e-mail test starts an SMTP receiver and asserts that the mail reaches "To: operator@localhost" with rtmp.txt attached. Its Finally block kills the receiver. I want to cover the failure path too, which I care about more than a second success case. Inside the try, after the success asserts, I kill and wait for the receiver. I read log/log.txt, or treat it as empty if it is missing, and fire CUSTOM_TANKS.Button4_Click again. Then I assert the log text has changed. If the click threw, the test would fail, so it also shows the program goes on. Because the receiver may already be dead when the Finally block runs, that block should kill it only if HasExited is false. It still restores EMAIL.txt.

In the report test, clicking DataLoggingFileFormatToolStripMenuItem once with the answer "1" is probably not enough to be sure the format ends up as csv. I add a second click answered "csv". The existing asserts then pin this down: the .csv file exists and the .txt file does not.